Two problems in the whiteboard entity. First, if saving a whiteboard fails and an exception escapes the save transaction, the whiteboard stays flagged as being inside a save transaction. Later operations on that instance then behave as if a save were still in progress. Second, adding a doodle path or an image fails with a null reference unless the caller has already read or set the matching collection. Callers should be able to add doodle paths and images to a freshly loaded whiteboard, and a failed save should leave the whiteboard ready for the next operation.

The save method sets `_inSaveTransaction` to true and then runs the work through `_pageSetOwner.Execute`, which wraps it in `db.RunInTransaction`. Inside that, if `saveTransaction.Invoke()` returns false, the code deliberately throws so the transaction rolls back. That throw is the normal failure path. Any exception from the database layer or from `UpdateSyncValue` would also escape. In every one of those cases, the line that resets `_inSaveTransaction` to false is skipped, because it sits after the call. The flag stays stuck at true for the life of the object. I haven't checked every reader of the flag, but the early return just above the assignment probably consults it, so a stuck flag would likely change how later saves behave.

The fix I want is a try/finally around the `Execute` call, with the reset in the finally block. I don't want to catch the exception. The comment there says failure reaches the caller as an exception and the method only ever returns true, and that contract should stay. The finally block only restores the flag, and the exception still propagates. The transaction body, including the before and after `Id != 0` check that decides whether to stamp sync values, stays exactly as it is. It only moves one indentation level in.

The add methods for doodle paths and images write straight into `_whiteboardDoodlePaths` and `_whiteboardImages`. Their own comments admit those fields are null until the `DoodlePaths` or `Images` property has been read or set. Going through the properties instead lets the lazy loading fill the field first. It also means a newly added item joins the full existing collection rather than a partial one. The alternative would be to initialise the backing fields to empty lists when they are null. That is wrong: a later read of the property would then see a non-null field and probably skip loading the stored items, hiding them. I should confirm that the properties return the same list instance they cache, so the added item isn't thrown away. The outdated comments need rewriting to match the new behaviour.

Tests should cover four cases. A save where `saveTransaction` returns false should throw, and afterwards `_inSaveTransaction` should be false, or a second save should go ahead normally. A successful save should still reset the flag and return true. Adding a doodle path and an image to a whiteboard loaded from storage, with neither collection touched beforehand, should not throw. In that same case, the collection should then contain both the previously stored items and the new one.